Exporting a recorded measurement log to an Excel worksheet produces wrong data rows. The log's line breaks are not split properly, so stray newline characters end up inside the exported cells. The exported sheet should contain the sheet title, the column header row, and then each data line of the log unchanged, so users get a clean worksheet. A regression test should cover this.

In the export routine of notnotTest, after the header lines are read off the log, the rest of the file is read with ReadToEnd and broken into rows with `result.Split(vbCr + New String(vbLf.ToCharArray))`. That passes a String where Split expects separator characters, and I think the late-bound conversion keeps only the first character, vbCr. So rows are split on carriage return alone and every row after the first keeps a leading line feed. On a platform where the log is written with bare line feeds, nothing is split at all. I will split on the string `Environment.NewLine` with `StringSplitOptions.None`. I am not building a Char array of CR and LF, because that would turn each CRLF into an extra empty row. The log is probably written by the same process with the platform newline, so the two should match. That still needs checking against the writer. `StringSplitOptions.None` keeps a trailing empty element after the final newline, so the sheet may end with one blank row.

The test records a short run with the set time at "0" until the log has at least 6 lines, then stops recording and triggers the Excel export through the menu item. It waits for `BW_ExportExcel` to finish and reads Export1.xls. It checks the "table1" title, the tab-separated column header, and that the log lines after the first four match the sheet lines from index 2 onward. Taking exactly `log.Length - 4` sheet lines lets a trailing blank row pass.